Building the Fuzzy_Logic_Library produces compiler warnings from its null-check catch blocks. The fuzzy-decision and fuzzy-basic comparison code, and a file-writing fallback, capture an exception into a variable and then copy its message into a local string that nothing reads. The warnings bury real problems. I'd like a clean build with no change in behaviour.

In the fuzzy decision comparison operators, each operand's ID is read inside a try block only to probe for null. The NullReferenceException handlers bind the exception as nrExp and copy nrExp.Message into a local errorMsg that is never read. Their real job is setting isNullExc, or isOtherNullExc when both operands are null. The dead assignment is what triggers the unused-variable warnings. The fix is to catch System.NullReferenceException without naming a variable and to drop the errorMsg line. The flag logic and the early tempVal probe stay as they are. Replacing the try/catch probes with plain null comparisons would be cleaner, but it carries more risk inside operator overloads, where a comparison against null could call the operator again. I'm keeping this to warning cleanup.

The same pattern shows up in the fuzzy basic comparisons, which probe Number the same way. It also appears in the FileStream fallback, where an IOException on CreateNew falls back to Create and stores e.Message in an unused tempStr. Other files probably hold more copies, so I should search the project for them. A test should confirm that comparing two null decisions, one null decision, and two non-null decisions gives the same results as before.